A template library whose template table has Cat4ID but not yet Is50300 does not upgrade or read back properly when a package is applied. Such half-upgraded libraries should be handled like libraries that use the twelve-column template layout, so names and data survive.

The template handling probably chooses between column layouts by looking for one marker column, most likely Is50300. That treats a library with Cat4ID but no Is50300 as the older, narrower layout. Its Cat4ID then gets dropped or misaligned during Upgrade, or when GetTemplate reads rows back. The fix is to choose the twelve-column forms whenever Cat4ID is present, rather than waiting for Is50300. I would rather tie the choice to the column that actually changes the layout than add a third code path for this in-between state. I still need to check every place that branches on the schema version, in both the upgrade path and the data provider, so they agree.

The test builds this state from Template.sql. It rebuilds the template table with Cat4ID and without Is50300, upgrades it with Package.sql, and then reopens the library. It should check that template 3 is still named "Concrete pour". It should also check that template 1's Data comes back as the bytes 1, 2, since a column that is off by one would most likely show up in the blob.